In the Worldmap elite chapter code, GetMonGrpMapByChapterId and OnClickElite declare the chapter variable as null and assign it on the next line. This is noise that makes the methods harder to read. Tidy them so the lookup result initializes the variable directly, with no change in behavior.

Both GetMonGrpMapByChapterId and OnClickElite start the same way. They declare an EliteChapter local set to null, then immediately overwrite it with the result of GetEliteChapterByKey. The null initializer is never read, because the null check that follows always sees the lookup result. So it is dead code that only adds a line and suggests a branch where there isn't one. I'll fold the declaration and the lookup into one statement in each method.

I won't change the lookup itself or the null guards. They already handle a missing chapter, and behavior must stay exactly the same. The copydata loops stay as they are. Other methods in the class probably follow the same pattern and are worth a look later, but I'm limiting this to these two. No new test is needed beyond what already covers these paths: an unknown chapter id should still give an empty list from GetMonGrpMapByChapterId and do nothing in OnClickElite.